Connecting to the device currently leaves its JSON description unread, so serial number, firmware version and settings are unavailable afterwards, and the stale bytes can confuse later exchanges. Separately, sending a command on a closed port reports an empty-parameter error instead of a closed-port error. Both should behave correctly so callers get the description and accurate errors.

During connect, after the SREC step, the code waits for the acknowledgement through WaitForACK but discards its first out value. When the device answers, that value carries the length of the description that follows. Because it is thrown away, the JSON is never read. I'll capture it as jsonLength and, when it is greater than zero, call ReadJSON with that length, returning false with its error if the read fails. A zero length means no description, so connect goes on as before. It probably needs a check that ReadJSON stores the data where GetInfoDictionary and GetSettings look.

In SendCommand the checks run as IsPortOpen, then command != "", but the error array lists EMPTY_PARAMETER first and PORT_CLOSED second, so each failure gets the other's error. I'll swap the array order so they line up. Tests should pin this down: the serial number and the settings count readable right after connect, PORT_CLOSED on a closed port with nothing reaching the device, and EMPTY_PARAMETER for an empty command on an open port.